The date-culture property on the web app settings class refers to CultureInfo through a partial namespace name. Whether that compiles depends on project-level imports and on no other Globalization name being in scope. It should build reliably and keep giving a fixed en-US culture.

Today WebAppSettingsDateCulture declares its type, its local and its factory call as Globalization.CultureInfo. It builds a fresh en-US culture with CreateSpecificCulture on every call. The short name only resolves while something brings System into scope, probably a project-level import. As the project grows, for example with namespaces like Membership, that is fragile. If a Globalization namespace or type ever comes into scope nearer than System, the name binds to the wrong thing or becomes ambiguous.

I'll write out System.Globalization.CultureInfo in all three places. A file-level Imports System.Globalization would also work, but it pulls every name from that namespace into the file. Qualifying each use keeps the intent local. Behaviour does not change: still en-US, still a new instance per call. The new Translators code also writes Globalization.CultureInfo.InvariantCulture, so it probably deserves the same look. A test should check that the property returns a culture named "en-US" and a distinct instance on each call. It should also check that a stored month/day date parses identically under a different thread culture.